The Classroom microgame has no coverage in the direction-microgame tests, so regressions in its win and loss conditions could go unnoticed. I want tests showing that alternating head turns keeps the player awake until the bell (a win) and that doing nothing ends in sleep (a loss).

The Classroom microgame is being built with a five-second time limit and IsTimeTrial set. Its head turning is tuned by _driftSpeed, _driftVelRange and _wakeImpact, and its prompts are a left and a right renderer. Since it is a time trial, winning means surviving until time runs out. Losing means the sleep meter wins first. The existing tests in DirectionMicrogamesTests cover games like Baseball by starting the game, playing it, and asserting on Game.RunUntilOver.

For the win case, holding one direction is not enough, because the game wants a new direction each time. So I alternate "Move Horizontal" between 1 and -1, running the host 0.3 seconds per step for 20 steps. That spans six seconds, more than the full five. I then allow one more second for the game to report Won. For the loss case, I leave input untouched and expect Lost within three seconds. This should pin down that drift toward sleep probably beats the clock when the player does nothing. I may need to adjust the timing if the drift range makes it flaky.